Two input problems need fixing. If I clear the test frequency, test time or test voltage box and press Enter, the box should stay empty, and that empty entry should not be saved. On the next start the boxes should show the numbers that were saved before. Separately, the settings reader should still find a value when an earlier element in the file is self-closing, such as `<EuropeanLimit1P/>`.

The KeyDown handlers for txtTestFreq, txtTestTime and txtTestVolt probably parse the text and then save it on Return. An empty box is the case I need to check. It could throw in the parse, or it could write an empty or zero value into the saved settings so the next start comes up blank. The behaviour I want is that the box keeps what the user typed, which is nothing, and the stored number stays unchanged. I need to look at each handler and at the code that saves settings on shutdown. Stop(form, true) probably makes the harness save on exit, so the test has to cover a real restart. The test clears all three boxes, presses Return, and checks that each still reads "". It then stops with saving, starts again, and checks that none of the boxes is empty.

For ReadValueFromXML in programIoTasks, I suspect the reader tracks nesting by start and end elements. A self-closing element has no end element, so the depth count probably goes wrong and the lookup of later sections fails. The reader should treat an empty element as opened and closed at once, and not rely on the file happening to avoid that form. The test writes a small file with an empty EuropeanLimit1P ahead of JapaneseLimit1P. It creates programIoTasks through reflection, because the type is not public, and checks that Resistance comes back exactly as "0.24".